After the card select UI's context is cleared, reopening it and initializing it with new cards leaves the selection display frozen, because it no longer tracks the three card items until the object wakes again. The UI should work normally whenever it is reinitialized, not only after a fresh wake.

Right now `cardItemList` is filled only in Awake. `ClearContext` empties it and also clears each of the three items. The old comment there says as much: once the list is empty, the selection display stops updating until Awake runs again. If the same controller instance is reused (cleared and then reinitialized through `InitCardSelectUI`), it therefore has no items to update, even though `cardSelectItem01`–`03` are set up again.

The simplest fix is to repopulate the list at the start of `InitCardSelectUI` whenever it is empty, adding the three serialized items in order so their positions match the indices 0, 1 and 2 passed to `InitCardSelectItem`. Guarding on `Count == 0` keeps the first init after Awake from adding duplicates. I could stop `ClearContext` from clearing the list, but clearing it there is probably intended, so I'll keep it and update its comment. A test should clear the context, reinitialize, and check that the list holds exactly the three items and that selection updates reach them.